When the boundary distance check fails, the app shows the "Failed to get distance to boundary line" alert and then keeps trying every 500 ms. If the failure persists, the user is flooded with repeated alerts. After one failure the monitor should stop and alert once. The alert text already tells users to restart the app to re-enable it.

The monitoring loop waits 500 ms with Task.Delay, then calls CheckLineDistance(App.CurrentPosition). Any exception lands in the catch, which posts a DisplayAlert through MainThread.BeginInvokeOnMainThread. Nothing ends the loop, so a persistent fault, such as a missing position or a bad boundary, raises the same exception on every pass. That queues a new alert on the main thread twice a second. The alert text already says to restart the app to re-enable the line monitor, so the loop behaving like a one-shot failure matches what the user is told.

The smallest fix is a break in the catch after the alert is dispatched. Retrying with backoff or suppressing duplicate alerts would contradict the restart message. The loop header is out of view, and it probably also has a cancellation or lifetime condition. The break just adds an earlier exit. I'll update the comment to say the check runs until it fails and then stops. A test should force CheckLineDistance to throw and assert that exactly one alert is raised and no further checks run.